When a form is restored from a saved size that is smaller than the form's own minimum size, the mode-1 sizing helper leaves it as is. The form should then be resized to a sensible default, just as it already is when the saved size is zero or larger than the screen.

In mode 1 the sizing routine takes the primary screen bounds R and resets the height of form T to 80% of the screen height. It does this only when T.Height is zero or negative, or at least R.Height. Width is handled the same way. A stored size that is positive but below T.MinimumSize is accepted unchanged. WinForms probably clamps the form up to its minimum anyway, but the result is then a cramped form instead of the intended default. The centering checks below use T.Height and T.Width, so they would be working from a size the form may not really have.

I am adding a MinimumSize comparison to each existing condition. That keeps one place deciding when to fall back to the 80% size, rather than clamping to the minimum separately. A zero MinimumSize leaves today's behaviour unchanged. One edge case: a MinimumSize larger than 80% of the screen still results in clamping. A test should set a positive size just under MinimumSize and check that the form gets the 80% size and is then centred.